The main menu buttons don't make it clear which section is open. Hovering darkens a button and leaving restores it, but the button in use only turns bold and keeps the normal background. That makes it hard to see at a glance. The button for the open section should instead have its own lighter background, and the previous one should return to normal when another section is chosen.

Separately, every UI test repeats the same setup and teardown by hand: a dialog catcher and a final close call. A failing assertion skips the close, leaving windows behind for later tests.

Today the menu test checks three states of `buttonClientes` and `buttonProductos`. The normal background is 220,220,220. Hovering via `OnMouseMove` gives 200,200,200, and `OnMouseLeave` brings back the normal color. The "in use" state after `PerformClick` is checked through `Font.Bold`. I want that state to be a background color, 240,240,240, kept separate from both normal and highlighted. The test should then check that clicking `clientes` gives it the in-use color. After clicking `productos`, the test should check that `productos` has the in-use color and `clientes` has the normal color again. The assertion that `clientes` returns to normal matters most. A button that stays in the in-use color, or falls back to the highlighted color, would leave two sections looking active. Whether the hover and leave handlers avoid overwriting the in-use color on the active button probably also needs a look in the form code.

The second problem is structural. Each test wraps its body in `Ui.Ejecutar`, builds a `Dialogos` in a `using`, and calls `Flujo.Cerrar()` as its last statement. When an assertion throws, `Flujo.Cerrar()` never runs. The `using` disposes the dialog catcher but leaves the forms open, so state can leak into the next test. The same few lines are copied into every test across the suite.

I'll add one helper on `Ui`, `Prueba`, that takes a lambda receiving the `Dialogos`. It runs the body on the UI thread the way `Ejecutar` does, and it closes the flow and disposes the catcher in a `finally`. Tests that check messages, such as `dialogos.Hay(...)`, still get the instance as a parameter. A base class with setup and teardown is the other option, but it would not run inside the `Ejecutar` thread context, and tests would lose direct access to `dialogos`.

Every test file using the old pattern has to be converted, not just this one. One test calls `Entorno.Limpiar()` before creating its dialogs. Inside the new helper that call happens after the catcher exists, which should be harmless, but I should confirm it. The helper must also tolerate a body that never opened a form, so the close call should not throw in that case.